In the result screen, two local variable names say something other than what they hold. `lockerIndex` holds the index of the level that is still locked. `isLastLevel` is true when a next level exists, which is the opposite of its name, so anyone reading the next-level button logic gets it backwards. The names should match their meaning, with no change in behaviour. Similar misleading names elsewhere should be cleaned up the same way.

In the progression branch, `Main.SaveDataPlayer.GetLevelUnlockedIndex()` is stored in `lockerIndex`. That value indexes `m_Levels` to read `m_nStarRequiredToProgress`, and the comment calls it the currently locked level. "Locker" reads like a typo, so I'll call it `lockedLevelIndex`. Further down, `isLastLevel` is set to `nCurrentLvlIndex < nextLvlIndex`, which is true when there is a following level. `showNextLevel` is then `isLastLevel && isEssential == false`. Read literally, the code seems to show the next-level button on the last level, which is wrong. Renaming it `hasNextLevel` makes the expression read correctly.

I'm only renaming, not flipping the condition. The logic already does the right thing and only the name lies, so inverting it would break the button. Because these are locals, nothing outside the method is affected, and the comparisons and indexing stay exactly as they are. The same kind of pass applies to other misnamed locals and parameters, such as `probability` in the notification code and `race` in the skin-colour setter. No new test is needed. Existing checks of when the next-level and continue buttons show should pass unchanged.